The function classes under the TMCISOLanguageBase namespace carry leftover using directives for namespaces they no longer reference, such as Interpretation, Attributes and ExecutionSettingHelper. This clutters the files and hides the real dependencies. Only the namespaces actually used should remain, without changing behaviour.

This file opens with a long block of using directives. Several of them appear unused by its code: Obnotec.ISIS.ISOAnalyzer.Interpretation, Obnotec.ISIS.ISOAnalyzer.Attributes, Data.Functions.CommonFunctionParameterDescriptions, Interpreter.ExecutionSettingHelper and Interpreter.Data.Tokens. Dead imports make it harder to see what the class depends on. They also tie the file to namespaces that may later be moved or dropped. The same cleanup is running across other function files in this project, so I am applying it here too.

I keep System, System.Collections.Generic, Data.Functions, Data.Tokens, Interpreter.Data, Interpreter.Data.Results, Interpreter.Exceptions and Interpreter, because the body probably still uses types from them. For each directive I drop, I need to check that no type in the file resolves only through it. One risk is a name that exists in two namespaces: removing one directive could silently change which type a reference binds to. There is no behaviour to test here. The check is that the project compiles cleanly and that the existing interpreter tests still pass unchanged.